The connection-server session code in the portal spells out the message type as Cynotor.Vccb.Portal.Messages.ConnectionServerMessage everywhere, while neighbouring code, including the session-side relay that now has to talk through this portal session, refers to messages through a short Messages name. The two spellings need to agree on one ConnectionServerMessage type, or code outside the portal cannot implement the portal's connection-server callbacks with matching signatures. I want the portal session to name its message type the same short way the rest of the project does. Start, message, success and failure handling must behave exactly as they do now.

Today the static Start takes a Cynotor.Vccb.Portal.Messages.ConnectionServerMessage, and the ISession callbacks ISessionMessage and ISessionStopped decode incoming data into the shared ConnectionServerMessage.Instance through that long qualified path. On a good decode they trace the message, and ISessionMessage hands the same instance to _Interface. In the stop path, a present and true ieResult leads to ISuccess. A present but false ieResult leads to IFailed with the result description. Both branches then drop _Interface and _Session.

The need comes from the relay side. RelayToLocalAccessServer, in Cynotor.Vccb.Session.ConnectionServer, is to implement Cynotor.Vccb.Portal.IConnectionServer and call CConnectionServer.Start with Messages.ConnectionServerMessage.Instance. Its IMessage and ISuccess parameters are written as Messages.ConnectionServerMessage. So the portal has to agree on which type that is. Other portal files, such as the error-server state machine and the verification-server code, are moving to the same short Messages form, and the verification file drops its own Messages alias. That points to messages being reachable project-wide under a Messages name. Where exactly it resolves still needs a look before I trust it.

I am not adding an adapter or a conversion between two message types, and I am not keeping the long path next to the short one. The cleanest fix is to name the type one way, so every implementer of IConnectionServer sees a single signature. The edit is mechanical. Each qualified reference in Start, ISessionMessage and ISessionStopped becomes Messages.ConnectionServerMessage, and the logic is untouched. The comments about the shared instance only holding valid contents until the next decode, and about a stop without a result element counting as failure, stay true.

The risky part is C# name lookup. Inside namespace Cynotor.Vccb.Portal, the bare Messages binds to the nearest enclosing match, so a leftover Cynotor.Vccb.Portal.Messages namespace would quietly win over whatever the session side sees. I need to check that the portal and the session code resolve Messages to the same ConnectionServerMessage. The other files in this group, and the ones not yet converted, need the same treatment so no mixed spellings are left. Any using alias named Messages that would shadow the intended one also has to go, as in the verification-server file.

The first test is that the solution builds, and that RelayToLocalAccessServer's explicit interface members satisfy IConnectionServer without type mismatches. Beyond that, behaviour should be pinned down. A decodable message reaches IMessage with the shared instance. An undecodable one ends the session. A stop with ieResult present and m_bSuccess true calls ISuccess and clears _Interface and _Session. A stop with m_bSuccess false calls IFailed with m_sDescription. A stop without a result element is treated as a failure.